Once the player collects the final order, the run-light order number moves past the end of the order table. The next order then fails because no config exists for it. Instead, the game should keep serving the last order again. It should also recover when a save already holds an order number past the table with no vegetables.

In two places, when runLight.vegDic is empty, RunLightCtro looks up the OrderConfig for runLight.order and fills vegDic from config.VegId. If the order counter has gone past the last entry, GetInfo returns null. The loop then dereferences config.VegId and throws. This happens right after collecting the last order, with the order going from 5 to 6. It also happens when a saved RunLightData already has order 6 and an empty dictionary.

My fix is to fall back to the last entry of GetInfoList<OrderConfig>() when the lookup returns null, in both places. I leave runLight.order as it is rather than clamping it. That keeps the counter and the save format unchanged, and only the config choice repeats.

Tests should cover both paths. Claiming order 5 should leave order at 6 with rows for vegetables 1001/1005/1006 at 0/5, and a harvest should be counted and saved. Loading a save with order 6 and no vegetables should rebuild the same keys. An empty config list would still fail, but the table is presumably never empty.